The monthly sales-activities summary normalises each month's values against the wrong total. It adds that month's quote and order to the first month's invoice and credit note. Each month's total should use that month's own four figures, so the shares come out correct for every month.

Right now the code takes `minus` once, before the loop, as `i[0].Value + c[0].Value`. Each pass then adds it to `q[n].Value + o[n].Value`. That is only correct for month zero. For every later month the denominator mixes in the first month's invoice and credit note and ignores that month's own. The comment explains why it was cached: dividing `i[0]` and `c[0]` in the first pass would otherwise change later sums. But that only matters because the cached value was the wrong one to begin with.

The fix is to compute the sum inside the loop from `q[n]`, `o[n]`, `i[n]` and `c[n]`, and drop `minus` along with its comment. Each month's four values are read before that month's divisions happen, so in-place mutation doesn't corrupt anything. The zero guard still turns a zero total into 1, and the need for at least four entries per list is unchanged.

A test should give months different invoice and credit note values and check that each month's four normalised values sum to 1. A month whose four values are all zero should stay unchanged.